The per-folder lock container can let two callers run the action for the same key at the same time. This happens after an entry is released and recreated, and the dictionary is also read without synchronization. Runs for one key must never overlap.

Today the method locks on the per-key item itself. It checks and sets `IsBusy`, runs the action, and calls `Release(key)` inside that item's lock. Once the entry is removed, a later caller gets a fresh item with a different monitor, so the two callers do not exclude each other. The code's own comment admits this. The lookup in the method that reads `_collections` also calls `TryGetValue` outside `_lock`, while writers use `_lock`, so that read is unsynchronized before the double-checked path.

Locking on the item cannot work, because the item is replaced. So I take the shared `_lock` around fetching the item, checking `IsBusy` and setting it, and I run the action outside that lock so other keys are not held up. Clearing `IsBusy` in the finally block also goes under `_lock`. I fetch the item again under `_lock`, since any earlier reference may be stale. The plain dictionary read also moves under `_lock`. Nested acquisition is reentrant with `lock`, so that is fine. A test should start two concurrent calls for one key and confirm the action never runs twice at once, including across a release.